The helpers that back up and restore the linear-search state have swapped names. The one called "save" copies the backup into the current data, and the one called "restore" does the opposite. The cleanup helper's name also misstates which buffer it frees. The names should say what each helper does, so callers don't mix them up.

At present `SaveLinearSearch` copies `data_char_bkup`, `data_index_bkup` and `allocate_data_char_from_heap_bkup` into the live fields. That is a restore, and its own comment says "copy the backup data ... to the current data". `RestoreLinearSearch` copies the live fields into the backup fields, which is a save, as its comment "save barSymbol ... to barInfo_bkup" says. The cleanup helper checks `allocate_data_char_from_heap`, the current field and not the backup one, yet it is called `ReleaseSavedBuffer`. I'll swap the first two names and rename the third to `ReleaseCurrentBuffer`. The bodies and comments already agree with the intended meaning, so renaming is the smallest correct fix; rewriting the bodies would be the alternative, and it would also mean changing the comments.

The risk is at the call sites. Any caller that used the old names probably relied on the swapped behaviour, so each call needs a look. A caller that wants the old behaviour must now use the other name. If I only swap names, a call that was correct by accident would quietly start doing the opposite. A test should back up the state, change `data_index` and `data_char`, restore, and check that the original values come back.